The floating action button goes stale when the screen that owns it changes its own command. Today the button is recomputed only when the tutorial availability changes, when the top view model changes, or when the current tab changes. If the active owner view model swaps or clears its ActionButtonCommand while it stays on screen, the button keeps the old command or stays hidden until some unrelated navigation happens. The button should follow the owner's current command at all times. The rule that an available tutorial hides the button must still hold.

FloatingActionButtonCommandProvider works out ActionButtonCommand in UpdateCommand. It gets the owner through GetActionButtonOwner. The button is suppressed when _tutorialAvailabilityValueSource.Value is true, and otherwise the provider probably takes the owner's command. UpdateCommand is subscribed to three sources: the tutorial value source's Invalidated, the top view model service's ViewModelInstanceExceptDialogsChanged, and the current tab service's Invalidated. None of these fires when the owner itself changes its command. So the provider keeps a value from whenever one of those three last fired.

The owner is a view model and probably implements INotifyPropertyChanged. So I will watch whichever owner is current. Each time UpdateCommand runs, I move the subscription to the owner just resolved. I keep the observed owner in a field and return early if it is the same reference, so there is no duplicate handler and no churn. I unsubscribe from the old owner before subscribing to the new one. A null owner, or an owner that does not implement INotifyPropertyChanged, just leaves nothing observed. Dispose must also release the current owner. Otherwise the provider stays attached to a view model that lives longer than it does.

In the handler I react to a change of nameof(IActionButtonOwner.ActionButtonCommand). I also react to a null or empty property name, since that means "everything changed". Threading matters here. Property changes come from the UI thread, but UpdateCommand reads the tutorial availability and is meant to run on the main thread. So I do not call it inline. I inject IMainThreadDispatcher and post UpdateCommand through ExecuteAsync with DispatcherPriority.Middle and PublicCancellationToken.None. This adds a constructor parameter, so the container registration and any places that build the provider by hand or in tests need a look. The posted update can run after Dispose or after the owner has changed. That is probably harmless because UpdateCommand re-resolves the owner each time, but it is worth keeping in mind. ObserveOwner is also reached from the posted UpdateCommand, so rebinding also happens on the main thread.

Tests should cover these cases. An owner raising PropertyChanged for ActionButtonCommand updates the provider's command once the dispatcher runs. An unrelated property name does not trigger an update. An empty name does. After the top view model or tab switches, changes on the old owner are ignored and changes on the new one are handled. The tutorial rule still suppresses the button after an owner change. After Dispose, owner changes no longer dispatch anything.